The drag console no longer compiles against the archer character. Its freeze flag is now exposed as `frozen`, not `isFrozen`. The drag controller should keep its behaviour: it shows the console, sends aim updates and fires shots only while the archer is not frozen.

DragConsoleController reads `archerCharacter.isFrozen` in three places. On drag start it shows the content only when the archer is not frozen. On drag end it calls `onShootable` only when not frozen and a listener exists, sending the computed force, or -1 for a drag shorter than minimumDragDistance. During dragging it calls `onDragging` only when not frozen, a listener exists and the movement reaches 0.1. The archer's freeze state is now named `frozen`, so all three reads break.

I am only switching each read to `frozen` and leaving the conditions and surrounding logic untouched. The minimum-drag tap behaviour, the force formula and the jitter threshold stay the same. Keeping an `isFrozen` alias on the character would also work, but two names for the same state is worse than updating the callers. Other scripts probably read the old name as well and need a look. A test should confirm that a frozen archer suppresses showing the console, dragging updates and shots, and that an unfrozen archer still gets all three.